The character XP panel computes "XP needed to level up" from the two values that GetLevel passes out, but the local names are misleading. The first is called nextLevelXP and the second remainXP, while the subtraction actually uses the second as the next-level threshold. This makes the display hard to check and easy to break later. The names should say what each value is, and the displayed numbers should not change.

Right now the XP panel declares nextLevelXP and remainXP. It passes them to gameManager.xpSystem.GetLevel(selectedXPCharacter, out nextLevelXP, out remainXP) in that order. When currentLevel is below 25, it shows remainXP - currentXP as the XP still needed. So the second out value is used as the total XP at which the next level starts, and "remain" is the wrong word for it. The first out value is never read here but is still named nextLevelXP. From the way it is used, the first value is probably the XP at which the current level starts, but I still need to check GetLevel's parameter names to be sure.

I'll rename the first local to levelStartXP and the second to nextLevelXP, and subtract currentXP from nextLevelXP. The argument order and the arithmetic stay the same, so the result is identical. I'm not changing the level-25 cap or GetLevel itself. A quick test should confirm that a character below 25 still shows the same "升级所需经验" number as before, and that at level 25 the line is still left out.